On Mono, text drawn on a canvas doesn't stay on the editor's fixed column grid. Pango under libgdiplus joins letter pairs such as "fi" into a single ligature glyph with one advance. So "file" drawn whole looks different from "fi" and "le" drawn as separate runs at column positions, and measured widths stop matching length times character width. Drawing and measuring should give one advance per character, as GDI+ does on Windows.

The canvas text path hands the string to Graphics.DrawString, and measurement hands it to MeasureString, both unchanged. Under Mono, libgdiplus uses Pango, which forms ligatures like "fi" into one glyph with one advance. The editor breaks a line into runs at the caret or where the colour changes, and places each run at column × F_Char_w. It expects "fi" to take two columns. With the ligature, "fi" takes one, so the run "le" lands after a gap, and M_Measure returns less than length × char width. Choosing a non-ligature font or turning ligatures off isn't available through this API. I'll put a zero-width non-joiner (U+200C) between characters, which stops Pango from joining them. GDI+ doesn't form such ligatures anyway, so Windows should be unaffected.

The insertion must not split a surrogate pair: the position before it must not be a high surrogate, and the position after must not be a low surrogate. It also must not go before a combining mark, so accents stay attached. A regex with lookarounds does this in one step. I'll apply the same transformation in both DrawString and MeasureString so that drawing and measuring agree.

A test should draw "file" as one run, and "fi" plus "le" at 2 × F_Char_w. It should check that the two bitmaps match pixel for pixel, and that the measured width of the first run equals its length × F_Char_w.